Extracting scaling and shear from a matrix whose 3x3 part has no positive element gives a wrong result. An example is a 180-degree rotation about (1, -1, 0). The scale comes out zeroed instead of one. The balancing step should work from element magnitudes, so that any nonzero matrix decomposes correctly whatever its signs.

Before decomposing, the code balances the rows by dividing them by their largest component. Right now mx starts at 0 and is raised with Mathf.Max over the signed values of vRows[i].X, Y and Z. The comment next to it admits the flaw: if every element is zero or negative, mx stays 0 and no pre-scaling happens. That 0 then zeroes scl at the end. A perfectly valid rotation like the 180-degree turn about (1, -1, 0) has only 0 and -1 entries, so it loses its scale entirely. The fix is to take Mathf.Abs of each component, which makes mx the largest magnitude. The mx > 0 guard stays. It now skips pre-scaling only for an all-zero 3x3, which is what it should mean. I also need to reword the comment to match. I'd still check how mx feeds the final scl, to be sure a positive magnitude restores scale consistently.

A test should build that all-non-positive rotation. It should assert that ExtractScalingAndShear returns true, that scale is Vector3.one and that shear is Vector3.zero.